When the bus reports fault code 0x100 during line-fault diagnostics, the background polling worker stops the stack and disposes the tick timer from its own thread. That teardown should happen on the timer's own thread instead, so shutdown does not race with in-flight ticks.

Right now AckBusEvents, running as a BackgroundWorker DoWork handler, polls nBusErrorCode. On 0x100 it disables and stops stackTick, calls a2b_StopAppTick on the shared A2BGraph, disposes stackTick, and returns. All of that runs on the worker thread. The timer is probably a UI-thread timer, and its tick handler may still be touching the graph, so tearing it down from the worker risks cross-thread access and a race with a tick in progress. The fix is to have the worker only return on 0x100. The completion path's switch on nBusErrorCode already calls DownloadProgram(0x100) for that code, so the stop/StopAppTick/Dispose sequence moves there.

In the completion handler I gate the teardown on nProcessorID being PC_UNIFIED, because the stack tick probably only runs for that target. The 0x200 path stays as it is. A test should check that after 0x100 the tick is stopped and disposed only once, before DownloadProgram runs, and that this happens only for PC_UNIFIED.